When the database version lookup fails, both error messages include the full connection string. That string can carry credentials, which then end up in logs and error reports. The errors should still say what went wrong, but without revealing the connection details.

The version lookup runs inside a try. When the query returns no rows, it throws an exception whose message contains connectionInput.ConnectionString. The catch then wraps any failure, including that one, in a second exception, and that message also interpolates the connection string. So the string appears twice in the chain: in the outer message and in the inner one. Whatever logs these exceptions captures whatever credentials the string holds. Fixing only the outer message would leave the inner message exposing it, so both throws have to change.

I am replacing the interpolation in both messages with a fixed phrase, "na conexão informada". I considered masking the password inside the string instead, but that depends on parsing provider-specific syntax and could still leak other fields. The catch keeps ex as the inner exception, so the cause is still available, and the stale comment about credentials goes. A test should force both the empty-result path and a failing query with a connection string containing a password, then assert that no message anywhere in the exception chain contains it.